Tapping a collapsed detail open again shortly after closing it can make it snap shut on its own. The hide is delayed 250 ms but never cancelled, so a later show gets overwritten. The last toggle should always win. This affects every model that uses this expand/collapse pattern.

Today the `IsDetailVisible` setter writes `_isDetailVisible` at once when the value is true. In every case it also starts a `Task.Run` that waits (0 ms for show, 250 ms for hide), then writes the value and raises `OnPropertyChanged`. Nothing ties a pending task to later sets. A hide followed by a quick show opens the detail immediately, but the earlier hide task still lands after its 250 ms and closes it. One of the other models' comments even admits that quick toggles can land out of order.

I'd rather not add cancellation tokens, which would mean storing and disposing a source per set. Instead I'll keep a per-instance counter, `_detailVisibleChanges`, and bump it on each set. Each task captures its number and returns early if the counter has moved on. The immediate assignment on show stays as it is, so a command on the same tap still reads true. A superseded show task may skip its notification, but the later one raises the final value.

The counter is a plain int read from a pooled thread. That is probably fine when sets come from the UI thread, but it is worth a look. The same edit belongs in each sibling model with this setter. A test should toggle false then true within 250 ms and assert the value stays true, with the last notification matching.